Several hand-written prefetch paths in the OBTELIO DAL entity subclasses declare their relation as one-to-one, but they actually follow a foreign key on the current entity to a parent record. Examples are QuyetDinh to LoaiQuyetDinh, SaoLuuHangMucNha to SaoLuu, and RungPhapLy to GiayChungNhan and Rung. Many rows can share the same parent, so these are many-to-one relations. The declared relation type and the doc comments should say so, so that prefetching these related entities is set up correctly and the documentation stops misleading readers.

Right now PrefetchPathLoaiQuyetDinh builds a PrefetchPathElement2 over QuyetDinhEntity.Relations.LoaiQuyetDinhEntityUsingLoaiQuyetDinhId. It fills the collection with MyLoaiQuyetDinhEntityFactory and names the property "LoaiQuyetDinh". The last argument it passes is RelationType.OneToOne. The summary on the path and the one on the LoaiQuyetDinh property both describe the relation as '1:1'. The inline comment calls the path one-to-one.

The relation name shows this is wrong. "LoaiQuyetDinhEntityUsingLoaiQuyetDinhId" means the FK sits on QuyetDinh and points at LoaiQuyetDinh's primary key. Many decisions share one decision type, so this is many-to-one. Declaring it OneToOne probably leads LLBLGen to treat the prefetch with one-to-one semantics. That can affect how fetched parents are matched back and assigned, especially when many root rows point at the same LoaiQuyetDinh.

The fix is to pass RelationType.ManyToOne and to change the comments to 'm:1' and "many-to-one". I keep everything else as it is: the factory, the relation object, the entity type ints and the "LoaiQuyetDinh" property name. The factory choice is what lets the typed getter cast the fetched entity to MyLoaiQuyetDinhEntity. I am not rewriting these as generated paths. Using the base entity's own prefetch path would bring back the base factory and break that cast.

The same mistake is repeated across the custom subclasses, so I fix them all together:
- SaoLuuHangMucNha to SaoLuu
- DangKyTruocBienDong to BienDong
- RungPhapLy to GiayChungNhan and to Rung
- ObjectGroup to GraphicConfig and to Line

Each of these follows an FK on the current entity. I should grep for any remaining RelationType.OneToOne uses in hand-written paths and check each one's direction before changing it. A test should fetch several QuyetDinh rows that share one LoaiQuyetDinh, using PrefetchPathLoaiQuyetDinh. It should assert that every row's LoaiQuyetDinh is populated, that its runtime type is MyLoaiQuyetDinhEntity, and that the path element reports ManyToOne.